Every score test has to call GlobalPointManager.InitFromSave() by hand right after TestEnv.Fresh(), and some tests also reset GlobalPointManager.GearVR_Mode themselves. A test that forgets picks up whatever static state the previous test left behind. A fresh environment should already start from a clean, loaded save, so tests need no extra setup. The class summaries also cite issue and job numbers that mean nothing to a reader and should go.

Right now ScoreTests repeats TestEnv.Fresh() followed by GlobalPointManager.InitFromSave() in MissionEnd_SavesStarsAndFreePoints_AWorseReplayKeepsTheBest_ALossSavesNothing, MissionEnd_AWonFlightEndsOnTheScorePanelAndSavesItsStar and Death_IsReportedWithPositionLevelAndDirection_AndSavesNothing. MenuRulesTests does the same, and the tutorial and cockpit tests reset GearVR_Mode to false at their end. So "fresh" only means fresh if each test remembers the extra steps. I could add a shared helper and call it everywhere, but that keeps the same trap. The better fix is probably to make a fresh environment leave GlobalPointManager loaded from the empty save and its static flags at defaults. Whatever TestEnv.Fresh() and the level scene setup do after this still needs a look, so the per-test calls can safely go.

Each test file needs the same cleanup. The redundant InitFromSave calls and the trailing GearVR_Mode resets come out, and the class summaries lose their issue and job references and just describe what they cover. The tests themselves should still show that a won mission saves its star and free points, that a worse replay keeps the best, and that a loss or death saves nothing, now without any manual loading first.